GetServerIndex resolves a quote server from the permission string, a chain of exchange_sort_server_ triples. It does this by splitting the string and stepping through the pieces three at a time. We want the lookup to find an entry by its textual key instead: "exchange_sort_" for a specific sort, or "exchange_" when only the exchange matters. Each match must be anchored to the start of a triple, so a key never matches across entry boundaries. Today's results must stay the same:

- a specific sort gives its own server;
- a missing sort falls back to the exchange's first entry;
- sort "0" (or empty) selects by exchange alone;
- a non-numeric server gives 0.

Today GetServerIndex treats an empty sort as "0" and splits PremissionHelper.QuotePremission on underscores. It then walks the pieces in steps of three while i + 2 is below the length. For every triple whose exchange field equals the requested exchange, it remembers the first server it sees. If sort is not "0" and the sort field matches, it takes that server and stops. Whatever ends up in tempServer goes through int.TryParse, so a missing exchange or a non-numeric server yields 0.

I want to express the lookup as a search for the key text in the whole string, the way the permission entries read. A bare substring search would be wrong: "1_" occurs inside "81_", and "3_7_" could straddle two entries. So I first mark where each triple begins. A regex replace of "([^_]*_){3}" with ";$0" walks the string left to right and prefixes every complete exchange_sort_server_ group with ";". After that I can search for ";exchange_sort_" or ";exchange_". The leading ";" and trailing "_" keep both fields compared whole. Because IndexOf returns the first occurrence, searching ";exchange_" naturally gives the exchange's first entry, which is exactly the fallback the loop implements.

The flow has two cases:
- For sort "0", I search ";exchange_" and set defaultFlag.
- Otherwise I search the full key. If it is missing, I drop back to ";exchange_" and set defaultFlag.

Once a match is found, the server field sits right after the key in the full-key case. In the exchange-only case, the next field is the sort, so I skip one underscore-delimited field and take the one after it. The non-default branch looks the full key up a second time even though the position is already known. That is redundant but harmless, and I may tidy it. The comment above the method should drop the claim that fields are compared whole, since the anchoring now guarantees that. It should describe the new reading: "10_3_" yields 7, and "10_" skips the sort and also yields 7.

Several edge cases need care:
- Input with no underscores, or one whose final triple lacks its trailing underscore. The regex only marks complete triples, so such an entry cannot be found, and the following IndexOf for "_" can return -1. Substring then receives a negative length and would probably throw, where the loop would have parsed it.
- An exchange that appears in no entry at all. tempPerIndex stays -1, and the later arithmetic starts from that rather than short-circuiting to 0. The old comment promised 0 here, so this path needs an explicit check before I trust it.
- Exchange or sort values containing ";" or "_". These would break the anchoring. They are probably not valid inputs, but that is worth confirming against whoever fills QuotePremission.

Tests should pin down every case:
- Exact sort match, e.g. "10_3_7_" with exchange "10" and sort "3" gives 7.
- Sort "0" and empty sort both pick the exchange's first entry.
- An unknown sort falls back to the first entry of the exchange rather than a later one.
- Exchange "1" does not match inside "81", and a key never matches across two adjacent entries.
- A non-numeric server gives 0.
- Both the missing-exchange case and a string missing its final underscore are exercised, so their outcome is deliberate rather than an exception.